Users want to run a saved run configuration without opening the main window, for example as a scheduled job, by calling DTW.exe with the configuration file. The program should import it silently and report success or failure through its exit code.

The headless entry point loads the configuration, logs on and calls LoadObject3 directly. That path goes through the load helpers in ModLoadSub. Both partial parts of ModLoadSub now sit outside any namespace, while the code around them lives in DTW. I am wrapping both in namespace DTW, because partial declarations must share one namespace and the new mapping code refers to ModLoadSub from inside DTW.

ModMain.vBP becomes dynamic, so it may hold something that is not a COM object. Today the cleanup calls Marshal.ReleaseComObject unconditionally, and that call throws on a non-COM argument. I am guarding every release site with Marshal.IsComObject, including oRec, vBusinessObject and oCompany in the other files. This keeps cleanup from raising an exception during an unattended run, where nobody can clear a dialog. I am also giving getOBjectKey2's keyValue a default of "", so callers that have no key value can leave it out.

Tests should check that a run with every record imported exits with 0 and that any add or update failure exits with 1. They should check that clearing a non-COM vBP does not throw, and that calling getOBjectKey2 without keyValue gives the same result as passing "".